Once an appointment's box is laid out, nothing gives a direct handle on the text item that shows its subject. Code that needs that item's final bounds or appearance, such as hit testing, tooltips or tests, has no reliable way to find it. The view info should expose it.

Today the appointment view info carries DisplayText, the subject or an empty string, but not the item that draws it. The layout code builds a subject text item, sets ellipsis trimming on its appearance, lays it out within the content bounds, and adds it to viewInfo.Items. After that it is just one entry among the status item and whatever else is in Items. Finding it again would mean scanning the list by type or by position. That is fragile, because other items may share the type and the order may change.

So I'll add a settable DisplayTextItem property of type ViewInfoTextItem to the view info. It stays null until layout runs. The layout code assigns it right after adding the subject to Items, so the same object is in both places. Callers must handle null for view infos that were never laid out. A test should lay out an appointment and check that DisplayTextItem is the same instance found in Items, with the computed bounds. Other users that now scan Items probably deserve a look too.